The sound-scheme helper opens a registry key for every sound event when it reads the current sounds, and again for every row when it restores or mutes them, but it never closes any of these keys. Over a full scheme that leaves many handles open until the garbage collector gets to them, and writes may not be flushed promptly. I want every key released as soon as its read or write is done. Behaviour must stay the same: the table contents, which events are skipped, and the values written.

Today the loading code opens the hivePrefix key under the current user and reads its subkey names. Then, for each event, it opens the key built by getRegKeyPath and reads its default value into soundtable. SetSystemSound and MuteSystemSound each open the event key for writing and set the default value, to the stored path or to an empty string. None of these RegistryKey objects is closed. The failure cases rely on OpenSubKey returning null: calling GetValue or SetValue on null throws, and the surrounding catch skips that row.

I want to keep that skip behaviour exactly as it is. So I will wrap each per-event open in a using statement and leave the method call as its body. A using on a null reference is allowed. The call inside still throws on null and is still caught, so a missing .current key or a key that cannot be opened for writing is skipped as before. For the top-level key, the names are already copied into an array, so I can close it right after GetSubKeyNames. I could open hivePrefix once and open subkeys relative to it, but that would change how the paths are built, so I am not doing it. I am also told that Mono drops every open handle of a key when one of them is closed. Each key here is opened fresh and used only briefly, so closing promptly probably does not disturb other holders, though that still needs a look.

A test should load the table and check that entries and values are unchanged. It should also mute and then restore, reopen the keys, and confirm the default values were written.